The view models name the millimetre unit in several different ways when they parse and format lengths: LengthUnit.Millimetres, LengthUnit.Millimeter, LengthUnit.Millimeters, and in one place a separate LengthParser. The rough-work, wall, object, ceiling, height-mark and wall-finish view models should all refer to the unit by one name, LengthUnit.Millimetre. The inconsistency is confusing, and it makes every field's parsing harder to keep aligned.

In RoughViewModel, the zone thickness in the WorkZone builder, the Read helper and Number all pass LengthUnit.Millimetres to Length.TryParse and Length.Format. Elsewhere the same unit appears as Millimeter in WallPropertiesViewModel and ObjectPropertiesViewModel, Millimeters in HeightMarkPropertiesViewModel, and Millimetres in CeilingZonesViewModel. WallFinishViewModel parses through LengthParser.TryParse instead. Probably these names grew up as aliases. I am settling on the single member Millimetre and moving every call site to it. I am not keeping extra aliases, because that would preserve the spelling drift.

For RoughViewModel only the unit argument changes. Read keeps its checks: signed accepts any sign, positive requires IsPositive, and otherwise a value is accepted only if it is at least Length.Zero. Thickness stays null when the text is blank or does not parse. Number keeps its null second argument. WallFinishViewModel's switch to Length.TryParse may change what text it accepts, so I need to confirm that the old LengthParser behaved the same.

The enum itself and any remaining references, including tests, still need a check so the old names compile away cleanly. A test should confirm that "2400" parses to 2400 mm and formats back the same way through these view models.